The same block of code that writes a trade condition's stop information to a BinaryWriter is copied into CTradeCondition's ToBinary and into several versioned TradeConditionToBinary routines in modDBUpdates. These copies can drift apart and must each be fixed separately. Stop-info serialization should live in one place that all these writers share, and the bytes they produce must stay exactly the same.

Each TradeConditionToBinary variant (2010PR3L, 2010PR3K, 2010PR3G, 2010PR3H, 2007PR3I, 2007PR3K) and CTradeCondition.ITradeCondition_ToBinary write the stop info by hand. They write the name length as a byte, then the name's characters (with Nothing treated as empty), then nNumParams. They loop over the parameter names and values the same way, and finish with nEntryCalcOption as an Int32, bUseClosePrice, and nUnit as an Int16. The code is identical across all of them, and each keeps a local loop counter i only for this block. I'll move it into a shared StopInfoToBinary(writer, stopInfo, flag) helper and call that from every site. Each one then loses its local i.

The conditions that guard the block differ between versions. 2010PR3L and the class write stop info for any virtual condition or for "both" with a stop. The older versions require the stop type in both cases. So each caller keeps its own If, and only the body moves. The helper takes a Boolean, which I pass as True everywhere. It probably leaves room for a variant, and I still need to check what False means in the helper. A test should pin the output: serialize stop info with a null name, a null parameter name, zero parameters and several parameters, then compare the bytes from the helper against the bytes from the old inline code.